The key exchange hard-codes its PBKDF2 parameters: 13333 iterations and a 64-byte derived password. Magic numbers like these are scattered across the library. We want the tuning values kept in one shared place, so they are easy to find, review and change consistently.

When the exchange needs a password, this method fetches it through PasswordProvider using Settings.Token. It derives bytes with Rfc2898DeriveBytes using the salt and a literal 13333 rounds, takes 64 bytes, destroys the password array and returns the result. The literals are the problem. Elsewhere in the key-exchange code the Diffie-Hellman certainty values of 1 and 128 are literals too, and so are the default timeouts in TechnicalSettingCatalog. I'm moving all of these into the shared Constants class, which probably lives in Almebex.Bcl.Protocol, and giving each a descriptive name.

Both peers have to derive the same bytes, so the values must not change: Pbkdf2RoundsForKeyExchange has to stay 13333 and Pbkdf2PasswordLengthForKeyExchange has to stay 64. I'll add a using for the constants' namespace if this file doesn't already have one. A test should pin the derived output for a known password, salt and token, so the values can't drift unnoticed.